In GameAnimPlayerController, the methods that report whether an animation clip is playing and how long a clip lasts each store the result in a temporary local before returning it. This is extra noise. Tidy these methods up so they read more simply, without changing what they return.

Two query methods each end the same way. The one that checks playback calls mCharacterAnimation.IsPlaying(pAniName) and stores the bool in pResult. The one that measures length reads mCharacterAnimation.GetClip(pAniName).length into a float pResult. Each local is used only once, on the very next line, so it adds nothing. I will return each expression directly. The early-exit branches stay as they are: the error log with false when the clip lookup fails, and the 100f fallback when no clip by that name exists.

This is purely a readability cleanup. No behaviour changes, so nothing else in the class or its callers needs to change. I considered caching the GetClip result or merging the lookup with the earlier guard, but that would change structure beyond the stated goal, so I am leaving it alone. A test only needs to confirm the same return values as before: the playing state, the clip length, and the fallback cases.